In the tiered-organisation UI, only an asset manager or asset controller should be allowed into client management; an asset owner should be kept out. Nothing currently pins down that the "ManageClients" authorization policy behaves this way. Wanted: a test that confirms the policy refuses an AssetOwner and admits an AssetManager, so that a regression letting owners manage clients is caught.

The UI tests so far render pages and check the HTML, such as the client list showing "Acme Client" and "Resend Email". None of them asks directly who the "ManageClients" policy lets through. Driving this through a full page request would need a signed-in user of each subscriber type and would make me read a redirect or forbidden response. That tests far more than the rule itself. I'd rather ask the UI's own IAuthorizationService to evaluate the policy by name against a hand-built principal. Using Ui("TieredOrganisation") means the policy is registered exactly as the app registers it.

The principal needs a "subscriber_type" claim and an authentication type ("Bearer"), so the identity counts as authenticated. Otherwise any policy that also requires an authenticated user would fail for reasons unrelated to subscriber type. The policy's handler probably reads the current user through IHttpContextAccessor rather than only the principal passed in. So I place a DefaultHttpContext carrying that user on the accessor and pass the same context as the resource. I still need to check that the accessor is registered in the UI's services. A theory with AssetOwner expected false and AssetManager expected true states the rule. The extra imports needed are System.Security.Claims, Microsoft.AspNetCore.Authorization and Microsoft.AspNetCore.Http.